In SolidEdgeFrameworkSupport, dimension-related interop members still take their enums from several separate namespaces. Examples are DimTypeConstants, KeyPointType and seUnitsTypeConstants. These enums should resolve to the single shared SolidEdgeConstants namespace, so callers use one consistent set of enum types across the Solid Edge interop assemblies.

The method SetType, with DispId 3, takes a bare DimTypeConstants. That resolves to a type in the enclosing SolidEdgeFrameworkSupport namespace. Sibling interfaces make the same move. Their DimensionType property, also DispId 3, switches from DimTypeConstants or SolidEdgeFrameworkSupport.DimTypeConstants to SolidEdgeConstants.DimTypeConstants. GetKeyPoint, GetValueEx and SetValueEx switch from SolidEdgeFramework.KeyPointType and seUnitsTypeConstants to the SolidEdgeConstants versions. If SetType is left on the old enum, callers would need one enum type to set the dimension type and a different one to read it back. So I qualify the parameter fully as SolidEdgeConstants.DimTypeConstants. A using directive here would not do it, because a bare name still finds the type in the enclosing namespace first, unless that type is deleted. The SolidEdgePart files instead get a using SolidEdgeConstants directive.

Only the parameter type changes. The DispId, the PreserveSig and InternalCall attributes, and the position in the interface all stay the same. Because of that, the vtable layout does not move. The marshalled value should stay the same as long as the new enum has the same values and underlying type as the old one, which I probably still need to check. I also need to check whether the old DimTypeConstants is removed or kept, and whether other callers still refer to it. A test should confirm that the value passed to SetType is the same type DimensionType returns, and that the project builds with no ambiguous enum references.